The water reminder settings page does not line up with how hydration reminders actually run. The Auto/Manual toggle stores its own mode setting, but the reminder logic decides from the auto-schedule setting, so switching to Manual may change nothing. The steppers also allow values the reminder logic does not use: an unbounded daily goal, active hours from 1 to 23, and intervals from 5 to 180 minutes. The page should change the settings the reminders really use, keep every value within the ranges the reminders accept, and apply each change right away.

Right now the hydration section keeps its logic in local functions inside the panel builder. ApplyModeUi and RefreshWaterVisibility both read ConfigService.Current.WaterReminderMode and treat anything other than Manual as auto. The two button handlers write that enum, save, refresh the UI and call Refresh on PerformanceService.Instance.WaterMonitorService. The stepper lambdas write the config directly and each applies its own clamp: daily goal at least 250 with no ceiling, sip at least 50, active hours 1 to 23, interval 5 to 180. RefreshSummary builds the summary from the monitor state's IntervalSeconds, or from WaterReminderMinutes times 60. Its variable is named intakeMl even though it holds seconds, which is easy to misread.

The cause is two sources of truth. AppConfig has both WaterAutoSchedule and WaterReminderMode, and this page writes only the enum. The hydration module probably reads WaterAutoSchedule, so the toggle does nothing there. The page's clamps were also made up apart from the module's and do not match its ranges of 500 to 6000 ml for the goal, 50 to 1000 ml for the sip, 6 to 24 active hours and 10 to 240 minutes. I am removing WaterReminderMode from AppConfig so there is only one flag.

I could keep the enum and mirror it into WaterAutoSchedule in each handler, but that keeps two fields that can drift apart. I could also just edit the numbers inside the inline lambdas, but then the ranges stay spread across the panel code. Instead I am moving the handlers into a HydrationSettingsContext. It holds the two buttons, the brushes, the two rows and the summary text block. OnEnableAutoScheduleClick and OnDisableAutoScheduleClick write WaterAutoSchedule. AdjustDailyGoal, AdjustSipSize, AdjustActiveHours and AdjustReminderInterval clamp to the module's ranges, save, and reload the module. RefreshWaterModeButtons covers highlight, row state and summary together. The panel only builds controls and hands them over.

Order matters. The rows are created after the button handlers are attached. The old code dealt with that using nullable locals and null checks. Now I assign activeHrsRow, manualIntervalRow and summaryText to the context after the rows exist and before the first RefreshWaterModeButtons call. The context still has to tolerate null fields, in case a handler ever runs earlier. At the edges, a plus click at 240 minutes must stay at 240 and a minus at 6 hours must stay at 6. Saved values outside the new ranges, such as a 5-minute interval or a 250 ml goal, will probably show as they are until the next click clamps them. That is acceptable, but I should check what the module does with such values in the meantime.

Other code also has to change. Every remaining reader of WaterReminderMode, including the water monitor and any serializer mapping, needs a look, because removing the property breaks them at compile time. Existing config files still contain the old field and probably have it ignored on load. A user who chose Manual under the old field keeps whatever WaterAutoSchedule was, whose default is true. I need to decide whether that is acceptable or whether to read the old value once and carry it over.

A test should check that each click sets WaterAutoSchedule to true or false and saves it, and that the buttons and rows then match the stored flag. It should check each Adjust method at both ends of its range, for example that repeated plus clicks on the goal stop at 6000. It should also check that the summary uses the configured interval in minutes when no live state exists.